Callers and tests can use a time database session only through the concrete BoundTimeEngineSession class. There is no contract that lists the session's wire operations. Code that needs a session has to take the sealed class, and a parity check that all session operations exist has nothing to reflect over. I want the session operations exposed as a public contract that BoundTimeEngineSession fulfils.

Today BoundTimeEngineSession is a sealed class. It holds an ITimeEngineWirePort and a database name, and passes each call on to the wire for that database. Its operations are the eleven calls already there: Doctor, RegisterSeries, AppendSample, AppendSampleBatch, QueryRange, Last, RegisterEventTable, AppendEvent, QueryEvents, LookupInverted and SearchFullText. Consumers cannot program against those operations without taking the concrete type. A schema parity list of session method names cannot be checked against a stable surface either. Making the class non-sealed or mocking it would be worse than pulling the existing signatures into a public interface in the same namespace, ISessionCore. The class then implements it without any change in behaviour.

The interface holds exactly the eleven methods, with the same Robotico.Result return types and parameter lists the class already uses, so nothing in the class body needs to change. The wire-only calls such as ListSeries, GetCardinality and ApplyRetention stay out because they are not session operations. I probably also need a method-name list in the parity helpers for the tests to use. One test should hold a session through the interface and check that the calls reach the wire with the trimmed database name and their arguments in order. Another should check that blank or whitespace names still throw ArgumentException. A third should check that every listed method name resolves on ISessionCore and that there are eleven distinct ones.